The boot tests restart the program by hand. The tutorial test keeps the data folder's path and sets GAME_DATA_DIR again itself. It then re-registers and rebuilds the boot scene, checks the played-tutorial setting and calls Program.Boot. Other test classes repeat this setup in their own ways. The swipe-left/swipe-right check for the tutorial sits in the UI tests, away from the other journey tests it belongs with. I want every test to restart and start the game the same shared way. The tutorial's wrong-input behaviour (J40) should be covered next to the other tutorial tests, so the start-up journeys are tested in one place.

Right now TheTutorialCompletesByItsInputsAndTheNextStartGoesToTheMenu keeps the string that GameStart.FreshWorld returns. After the tutorial run it calls FreshWorld again, points GAME_DATA_DIR back at the old folder, and calls Scenes.Register and Scenes.BuildBoot. It asserts the PLAYED_TUTORIAL setting and then calls Program.Boot(60.0f) before checking IsInMenu. That is a restart written inline, and it depends on FreshWorld leaving the old folder alone. Once GameStart owns its data folder, FreshWorld deletes the previous one. A shared Restart then starts a new process on the same folder. So the manual sequence has to go and the test just calls GameStart.Restart(). The local variable and the System using are no longer needed. The explicit check of the saved setting goes too; reaching the menu after the restart is the observable result that matters.

The wrong-input check moves here from UITests, which shrinks to page rules. The new test boots with playedTutorial false and steps frames until m_Stage becomes WAIT_FOR_INPUT. The loop is bounded at 20 seconds, so a tutorial that never waits fails the assertions instead of hanging. It then pins that the awaited input is SWIPE_LEFT and that the game is paused. It runs "swipe right" through Program.Run, the same command path the host uses, and asserts that the stage is still WAIT_FOR_INPUT and the game is still paused. The old UI test also checked that the run continues after a swipe left; here the completing test already drives the tutorial to the end with its inputs, so that half probably doesn't need repeating.

I'll also fold the class summary into a one-line header naming J01, J02 and J40. The test's own name states the rule it covers.